LevelManager has no named colour type. Colours are only bare ints plus a string array of display names, so other code cannot refer to a colour by name, such as the world table's "colour n − 1" mapping. I want a proper colour enumeration, including Rainbow, alongside the name strings, with every caller still working.

Today LevelManager exposes a public string array called LevelColors. GUIPause uses it for pause-screen titles like "… Survival" and "… World 0". ShellManager uses it for the play-from label and to build the Resources path "GroundColors/Ground_" plus the name. I want an enum of the same name inside LevelManager: Red through Pink as 0–7, with Rainbow pinned at 12. C# won't let a nested type and a field share a name in one class, so the array has to be renamed to LevelColorNames. Every reader in GUIPause and ShellManager must follow. I'm keeping the array rather than deriving names from the enum because the ground material lookup depends on those exact strings.

Renaming a serialized field probably drops the values already set in scenes and prefabs. I need to check that the name list is still filled in afterwards. Rainbow's value of 12 means any array indexed by it would need at least 13 entries, so that needs a look. The UnityEngine.Rendering using appears unused; I'll drop it if the file still compiles. A test should check that the enum value for each of colours 0–7 indexes the matching name, and that the pause and shell labels show the same text as before.